When a cube enemy has no patrol waypoints, it should get a single fallback waypoint at its starting spot. Today each such enemy also leaves a stray extra empty object in the scene. That clutters the hierarchy and grows with every enemy spawned.

In Start, when patrolWaypoints is empty, the code calls Instantiate(new GameObject(), transform). The inner new GameObject() already creates a real object in the scene. Instantiate then clones it as a child of the enemy, and the clone is unparented afterwards. The clone ends up at the enemy's position and is used as the waypoint. The original object stays behind in the scene, probably at the world origin, and nothing references or destroys it. So every enemy without waypoints leaks one empty object.

I'll drop the cloning step. I'll create one GameObject, which starts unparented, and set its position to transform.position. That removes the need to parent and then unparent it, and the comment needs only a small rewording. Rotation isn't copied, but a patrol target only needs a position. A test should check two things after Start on an enemy with no waypoints: exactly one new object exists, and it sits at the enemy's start position. It should also confirm the waypoint stays put after the enemy moves.